ClsCalcoloIrpef exposes ValoreErrato and PercMax as public fields, although they look like internal working state of the IRPEF calculation. Callers can read or overwrite them and skew results. Only genuine inputs and outputs should stay part of the public surface.

Today ClsCalcoloIrpef is a bag of public fields. Inputs are things like DataCalcolo, ImponibileLordo, DatoConiuge, NumeroAltriFam and CodiceTipoLavoro. Results are things like ImpIrpefLordo, ImpIrpefNetto and DetLavDip_Pens, plus MessaggioErrore. ValoreErrato, which starts at -1, and PercMax, a Single, sit among them. Judging by their names and default, they are scratch state the class sets for itself while calculating. Because they are public, any caller can change them and feed an inconsistent value into the calculation. I make both Private and leave every other field's visibility alone.

I'm not wrapping them in read-only properties. Nothing suggests callers need them, and MessaggioErrore already carries the error information outward. I still need to search the project for outside reads or writes of either name. Any such use won't compile and has to be reworked, probably to use MessaggioErrore or the result fields. A test should check that results and MessaggioErrore come out unchanged for a pensioner and an employee case.